Switching weapons changes the crosshair and fire button, but the selection buttons and magazine refill indicators stay as they were. After picking gun or missile mode, the HUD can still highlight the previously chosen weapon, which misleads the player. Choosing gun or missile should highlight that weapon's selection button and refill indicator and show the other two weapons as unselected.

Right now the gun handler (the method whose tail sits just above Missile) and Missile toggle the crosshairs, the fire buttons and BombEnabled. The comment on Missile even says the selection sprites stay as they were. So if the player was in bomb mode and then picks missile, BombSelectionButton still shows its highlighted sprite and the bomb refill image still shows RefillSelectedSprite. The cause is simply that nothing in these handlers touches the selection visuals. My fix sets all three selection button images and all three refill images in each handler: the active weapon gets its sprite 1 and RefillSelectedSprite, the others get sprite 2 and RefillUnSelectedSprite. Setting all six every time, rather than only the two that change, means the result doesn't depend on the previous mode. I'll also update the Missile comment. BombPaveway probably needs the same treatment for symmetry, and I still need to check it.

The tests should pin down the sprite names after each switch. After gun mode, GunSelect should read gun_selected, BombSelect bomb, GunRefill refill_selected and BombRefill refill. After going bomb then missile, MissileSelect should read missile_selected and MissileRefill refill_selected, with the bomb ones back to unselected. That proves switching through bomb leaves nothing highlighted behind.